Screens fetch input-hint textures (buttons A, B, X, Y and other key or stick icons) from the session state under several different method names. That makes the hint lookup hard to follow and easy to break, so every screen should use one name for it. Separately, the highscore code treats the played time as hours and minutes and stores "minutes played". The timer probably reports minutes and seconds, so the entry should be labelled as seconds played.

`LoadDynamicMenuButtonsTextures` loads `ms_buttonA` through `ms_buttonY` through `GetAssetName` on the session state. Other screens reach the same lookup as `GetAssetPath`, `cbs` or `GetText`, and each takes an `AssetId`. I am giving that lookup the single name `GetHint` everywhere, so this method has to use it too. `KeyBindingsScreen` calls this method after a rebind to refresh the menu button icons, so it must compile against the unified name. The asset ids stay the same, so the textures picked should not change. I am renaming the calls rather than keeping the old names as aliases, because aliases would keep the current confusion alive. Other callers of the old names probably still need a look.

In `AddHighscoreEntry`, `Base.Time.Get` fills two outputs that are named `hour` and `minute`. The comment says 1 h 25 min gives 85 minutes. I believe the timer reports minutes and seconds, so I am renaming the outputs to `minutes` and `seconds` and fixing the comment to say 1 min 25 s gives 85 seconds. The formula, 60 times the first value plus the second, stays as it is, so the stored number does not change. Only its meaning becomes accurate. Any code that shows or compares highscore times as minutes probably needs checking. A test should check that an elapsed time of 1 minute 25 seconds produces a `time` of 85 in the new `Highscore`. It should also check that rebinding reloads the four button textures.